In the dashboard's tile background setup, the multi-screen tile's teal gradient goes through a one-off local variable, while its neighbouring tiles assign their gradients inline. This small inconsistency makes the block harder to scan. The tiles should look exactly the same, with the setup written uniformly.

In DashboardView, the tile background code assigns each tile a gradient. LiveTile, MoviesTile and SeriesTile take Gradient(...) inline from their colour pairs, and CatchUpTile and RecordingsTile build the same teal gradient from "#147F8A" and "#17536E" inline too. MultiScreenTile is the odd one out: it stores that gradient in a local named teal and assigns it on the next line. Nothing else reads teal, so the variable adds a line and breaks the pattern for no gain. I will assign Gradient(ColorFrom("#147F8A"), ColorFrom("#17536E")) directly to MultiScreenTile.Background.

An alternative is to go the other way and reuse teal for CatchUpTile and RecordingsTile. That would share one brush instance across three tiles, which is a behavioural change I would rather not make in a cleanup, since each tile currently gets its own brush. Inlining keeps a fresh brush per tile, as today, so rendering stays the same. The same tidy-up fits SettingsUtilityWindow.BuildEpg, where a single-use view local can go. No new test is needed beyond checking that the tiles still render with the same colours.